The battle-screen tests do not cover two player actions: sending a ship on a sabotage mission and firing a bio-rocket. A sabotage landing should ask whether to land, offer a choice of target, report the mission's outcome, bring the ship home and leave the planet's owner unchanged. A bio-rocket should cost resources, be aimed at a planet in range after confirmation, and contaminate that planet when it arrives some turns later. Without tests, regressions in these flows go unnoticed until someone plays through them by hand.

The battle test class already drives the form through helpers. LaunchShip1 clicks pbLaunch, picks the first ship in frmBattle2, sets hsbTroops, and presses cmdLaunch. An existing test lands troops on planet 40 and checks the losses. Nothing in the launch helper can set the sabotage checkbox, so a sabotage launch cannot be set up. I give LaunchShip1 an optional sabotage flag that defaults to False, so existing callers behave as before, and assign it to cbSabotage.Checked before launching. A separate helper would only duplicate the same clicks.

For the sabotage test I launch ship 1 with five troops and sabotage on. I set HaveWormholeGenerator on Ships(0) so the ship can reach planet 40 without waiting turns, which is probably the quickest way to test the landing. Then I press cmdLaunch1, click planet 40 and answer Yes to every dialog through MessagesDuring. The first message must be the landing question. Some message must start with "Select Target:", and the last must start with "Sabotage Mission: ". I leave the result text open after that prefix because the outcome is probably random. At the end the ship is no longer launched and planet 40 still belongs to Klang, since sabotage does not capture.

For the bio-rocket test I mark the research done, give player 0 50 resources, click planet 0, then pbBioRocket, and check that BioRocketOn is set. I choose the target as the first planet with InBioRange instead of a fixed index, so the test does not depend on the map layout. After "Target this planet?" is confirmed, resources must drop to 20 and BioRocketETA must be later than TurnNumber. I check the two in one array so a failure shows both values.

Then I end turns until TurnNumber reaches the ETA and assert Contaminated. The loop relies on EndTurn advancing TurnNumber; if it ever stopped doing that, the test would hang, and that would point to a real bug. I still need to check that BioRocketOn and the other members used here can be reached from the tests, in the same way TroopLosses already is.